The tag definitions don't agree on how they build their explanation fields. Some pass the explanation body under a parameter named `info:`, others under `name:` and `text:`. Those names can't all match the `Explanation` constructor. Where they don't, the tag class fails to compile, and a naming change to that constructor breaks more files. I want every explanation field in the planar fog tag and the phantom-related tag to build cleanly and keep the same title and body text. These definitions should also not break again if the constructor's parameter names change.

In this tag class, each `Explanation` field is built with a title passed by position and the body passed under the named argument `info:`. That includes "PLANAR FOG" with its warning about the flags, plus "DENSITY", "DENSITY (ADVANCED CONTROLS)", "COLOR" and "SOUND", whose bodies are empty verbatim strings. Another tag class does the same job with `name:` and `text:`. The two conventions can't both match one constructor. The named arguments are probably what breaks the build, or will break it as soon as that constructor's parameters are renamed. I still need to confirm the actual parameter names on `Explanation`.

One fix is to pick a single set of names and rewrite every call to use it. That still ties each definition to whatever the constructor's parameters are called today, which is what caused the problem. Dropping the names and passing the title and body by position removes that dependency. Both callers already give the title first and the body second, so positional calls keep each field's meaning the same. The body strings, including the empty `@""` ones and the escaped newlines in the Linear Motion and Angular Motion text, stay unchanged.

I'm leaving the named arguments on `EditorMarkUp` (`flags:`, `name:`) alone, because they aren't part of this problem. The same `info:` or `name:`/`text:` pattern probably appears in other tag classes, and I should search for it across the project rather than assume these two files are the only ones. To check the result, I'll make sure the project compiles. Then I'll check that each explanation's title and body come out in the right slots, for example that "PLANAR FOG" is the title and the Dana warning is the body, and not the other way round.